In OneLine, the working string is named `code2`, a numbered copy of `code` that says nothing about what it holds. Other files have the same habit (`raw2`, `why0`, `save2`). Give the string a name that says what it is, so the function reads clearly. Behavior must not change.

OneLine takes Lisp-style code. It drops comments through NoComments, splits on newlines, trims each line, and skips empty lines and lines starting with a semicolon. It joins what is left with spaces into `code2`. It then requires that string to start with a parenthesis and walks it character by character. The walk tracks parenthesis depth, skips string literals and escaped characters inside them, and returns null on a stray closing parenthesis. It returns the string only if depth ends at zero outside a string. The name `code2` reads like a second version of `code` instead of the collapsed single line it is. `joined` says exactly how it was built.

This is a pure rename. The name appears in the StartsWith check, the loop bound, the indexing and the return, and every one of those has to change together. Nothing else in the function moves. Because the local is private to the method, no callers are affected. The existing tests should pass as they are: balanced input, an unbalanced closing parenthesis, an unterminated string, an escaped quote, and input that does not start with a parenthesis.